A MelbeTra channel created without a CAN channel should still be usable. Today a request sent on it can fail or block, and an async callback never fires. Transmit should return null at once and TransmitAsync should still call the callback, so offline callers neither crash nor hang.

The constructor creates transactionIDManager and requestManager only when canChannel is non-null. Transmit and TransmitAsync still call transactionIDManager.GetNext when a message needs a transaction ID. On an offline channel that field is null, so the call fails. For requests, both methods enter the IsRequest branch anyway. There, requestManager?.SendRequest silently does nothing. The synchronous Transmit then probably waits on a result that never arrives, and the async callback is never invoked.

I will always create transactionIDManager, since it doesn't depend on the bus. I will also make the request branch require requestManager != null, so offline requests fall through to the non-request path. That path presumably returns null or calls the callback with null; I still need to check that it doesn't touch canChannel unguarded. A test should run an offline Transmit of a request on a task, assert it finishes quickly with null, and check that TransmitAsync calls its callback exactly once with null.